Across the UX code-behind, calls to business-layer objects are wrapped in explicit casts to IBLOperations before calling Insert, Edit, Remove, GetByID or GetAll, even where the variable's own interface type appears to provide those methods. The casts add noise and hide type mismatches. Call sites should invoke these operations directly on the business-layer reference, with behaviour unchanged.

Right now, in this page and across the UX layer, code such as the objective save path does `((IBLOperations)ObjectBL).Insert(Env)` and `.Edit(Env)`, and the scale lookup does `((IBLOperations)AssPaperScaleBLO).GetAll(RecordStatus.All)`. This matches call sites elsewhere on IBLSETUPPREFIX, IBLLocation, IBLDepartment, IBLEmpFamilyInfo, IBLAssessmentPlan and others. The casts probably date from when those specific interfaces did not inherit the common operations. If each one now extends IBLOperations, the casts are redundant. They also hurt: a cast defers a wrong type to a runtime InvalidCastException, whereas a direct call is checked by the compiler.

I'm dropping the cast at each call site and calling the method on the typed reference. The alternative is to keep the casts and add a helper, but that keeps the indirection. The declared types of ObjectBL and AssPaperScaleBLO still need a look to confirm they expose Insert, Edit and GetAll. If any does not, the build catches it, and that interface needs the inheritance added. The results, such as the DataSet from GetMaster and the int from Insert and Edit, keep the same types. No behaviour changes, so a successful build plus existing save and lookup paths working is the test.